The HUD meter drifts upward every time its layout runs again. A meter that was hidden before its first layout ends up in the wrong place. A meter hidden immediately while it is still sliding into view can slide back into sight anyway. Meters should always sit at their shown or hidden position.

Right now the layout pass adds OffsetY to the current localPosition.y. Each reflow therefore raises the meter by another OffsetY instead of placing it. A meter that was hidden before its first layout is also off: the -8 from the immediate hide is kept, and OffsetY is stacked on top of whatever is already there. I want the layout to set y outright, to OffsetY when IsShown and to -8 + OffsetY otherwise. Repeated reflows then become idempotent, and they respect the visibility state. That is better than patching the callers to reflow only once. The second issue is Hide(true). It writes the hidden position, but a show slide that is still running probably keeps moving the transform afterwards. Stopping all coroutines before the write fixes that.

The test should show one meter, and hide a second one before it is shown. After two reflows, the first should sit at OffsetY and the second at OffsetY - 8. It should then start a Show, hide immediately one frame later, run the loop for a while, and check that the meter is still at OffsetY - 8.